Several names in the hidden customer-display watcher form (Gozcu) mislead the reader. The two timers are called just `_t` and `_g`. A variable holding a folder path is named as if it held a folder type. A single chosen screen has a plural name. The browser's command-line arguments are called a "format". Two thread IDs are named as process IDs. This slows anyone reviewing the focus-restoring and auto-update logic and invites mistakes. I want each of these renamed to say what it actually holds, with no change in behaviour.

The watcher form runs two WinForms timers. One ticks every 5000 ms and calls Yokla to poll the server. The other ticks every 60000 ms: it compares the executable's last write time, and when that changes it starts a fresh `/musteriekrani /bekle` process, stops itself and closes the browser. These timers are called `_t` and `_g`. Nothing in those names tells them apart. To learn which one drives the self-restart, you have to read the Tick handlers. I'll name them after their jobs: `_yoklamaZamanlayici` for the polling timer and `_exeZamanlayici` for the executable watcher. I need to check that the second name doesn't collide with the existing `_exeZaman` field. It doesn't, but the two are close enough that I'll be careful at each use site. That means the Tick subscription, the Start calls, and the Stop inside the update handler.

In the folder-opening branch, the local `tur` is set to `S(yol, S(d, "klasorTur"))`, where `S(d, "klasorTur")` is only the type key used for the lookup. The outer `S(yol, ...)` turns that key into the resolved path that goes to explorer.exe. The fallback to `kok` also yields a path. So the variable only ever holds a path, and `klasor` fits better than "type". The quoting around the argument and the empty-string fallback stay exactly as they are.

When the browser opens, `ekranlar` holds the one screen picked by FirstOrDefault over non-primary screens, falling back to the primary screen only when `_zorla` is set. The plural suggests a collection, which is wrong. `acilacakEkran`, "the screen to open on", is accurate. It has to be renamed in the null check, in the Bounds read, and in the `_zorla && ... .Primary` label text reported back to the server. Similarly, `bicim` is the full argument string passed to ProcessStartInfo, including the conditional Edge kiosk switch. `argumanlar` describes it plainly. I'll leave `tarayici` (the local executable path) and `_tarayici` (the status label field) alone, even though they look alike. Renaming them is a different decision with wider reach.

The focus-return helper has the most misleading pair. `ondeSurec` comes from GetWindowThreadProcessId with a null process-ID out parameter, so it is the thread ID. `benSurec` comes from GetCurrentThreadId. Both go to AttachThreadInput, which takes thread IDs. Calling them "process" invites someone to "fix" the call by passing a process ID. Renaming them to `ondeIplik` and `benimIplik` makes the call read correctly. The attach, SetForegroundWindow, detach order stays untouched.

I considered going further: extracting the argument string into a helper, or renaming `_p`, `_js` and `S`. I'm holding back. This should be a rename-only step so a reviewer can confirm at a glance that no logic moved. All of these are private members or locals inside the nested Gozcu class, so no other file should reference them. A build is still the check that every use site was caught, including those in regions I'm not editing here.

For verification, nothing observable should change. The same intervals (5000 and 60000 ms) apply, the same explorer path is opened, the same browser command line is built, and the same status label is produced, with " (deneme: birincil)" appearing only when forced mode lands on the primary screen. A test or manual check should pin down three things. The poll timer still fires Yokla. A change in the executable's timestamp still triggers exactly one restart and stops the watcher timer. The browser argument string is identical for both Chrome and Edge, with the Edge-only fullscreen switch appended.